The Jabra headset integration leaks resources over its lifetime. After the headset object is disposed, the Jabra SDK event subscriptions stay alive, so log, device-added and device-removed events can still reach an object that has already been torn down. Unplugging a headset drops its device wrapper without cleaning it up, and a duplicate device-added event can leave an extra wrapper undisposed. If disposal happens before the queued SDK startup runs, the SDK is still initialized afterwards. Every device wrapper and subscription should be released when it goes away, and nothing should start after disposal.

Today the queued initialization calls Init.InitSdk, builds a CallControlFactory, and subscribes to LogEvents, DeviceAdded and DeviceRemoved. It throws away the IDisposable that each Subscribe returns. Dispose walks _knownDevices and disposes each JabraDeviceWrapper, but it has nothing to unsubscribe with. So after disposal the SDK can still call JabraLog, OnDeviceRemoved, or the lambda that runs OnDeviceAdded on the thread pool, and those handlers work against a torn-down instance.

The fix I want is to keep the three subscriptions in fields and dispose them at the start of Dispose, before the wrappers are released. A dispose-only approach that just clears _knownDevices would not stop new events from arriving. I also add a volatile disposed flag. Dispose sets it first, and the queued init item checks it before calling InitSdk. That covers the case where Dispose runs before the queue gets to the init work, so an SDK is never initialized for an instance that has already been disposed. The check is not a full lock. If Dispose runs while init is partway through, the subscription fields may still be null when Dispose reads them. I accept that narrow window rather than adding a lock around SDK startup.

Device churn also leaks. In OnDeviceAdded the new wrapper goes into TryAdd and the return value is ignored. If the id is already present, for example from a repeated event or two concurrent adds racing past the earlier checks, the new wrapper is orphaned along with its call control. I create the wrapper first and dispose it if TryAdd fails. In OnDeviceRemoved, TryRemove discards the wrapper. I take it through the out parameter and dispose it only if the removal actually succeeded. Then a concurrent double removal cannot dispose the same wrapper twice through this path. AnyDeviceConnected is still recomputed from the dictionary in both places, as it is now.

One edge case: OnDeviceAdded runs through Task.Run, so an add that is already in flight can finish after Dispose has iterated _knownDevices and leave a wrapper behind. The disposed flag could guard that too. It still needs a look whether JabraDeviceWrapper.Dispose is idempotent, since Dispose and a late removal could both reach the same wrapper.

Tests should pin down four things. Disposing before the queued init runs must not call InitSdk. After Dispose, all three subscriptions are disposed. Removing a known device disposes exactly its wrapper. A second add for an id that already exists disposes the new wrapper and keeps the original.